When a SQL command run through this helper fails, the exception leaves the shared connection open, so the next attempt to open it fails too. The connection should always be closed after the command, whether it succeeds or throws, so one failure does not break later calls.

The method opens `conn`, sets a 480-second `CommandTimeout` and a Text command type, calls `ExecuteNonQuery`, then calls `conn.Close()` and returns the row count. The existing comment already names the flaw. `Close` runs only on the success path, so if `ExecuteNonQuery` throws, perhaps from a timeout or bad SQL, the connection stays open. Only the `SqlCommand` is in a `using`, not the connection, so probably nothing else closes it. The connection is shared, so the next caller's `Open` hits an already-open connection and fails.

I could wrap `conn` in a `using`, but a shared connection is probably meant to be reused, so disposing it would be wrong. Instead I'll put the work after `Open` in a try/finally with `Close` in the finally. The return value still comes back, and the original exception still propagates. A test should make `ExecuteNonQuery` throw, then confirm the connection is closed and that a second call can open it.